The export/import round-trip test imports the exported file without ever opening the import field screen, so it misses a real fault: on Mono, the import field grid on the Manual tab fails to paint. The test should read the file back the way a user does. It should open the import field screen, go to its Manual tab, type each field's position with ';' as the separator, and confirm. A fault while painting that screen should be caught as an extra message and fail the test, not go unseen. This matters because the round trip is the main guard for import on Mono.

Right now the round-trip test reads the file back through `Importar(form, archivo, configuracion("Impo_"))`. That helper probably supplies the field configuration directly, so the `ConfigLecturaCamposForm` import page is never shown. The `ResponderDialogos` timer only knows the export side of that form: it moves ids out of `listCamposDisponibles` with `btnAgregarUno_Click`. As a result, nothing ever paints `dgvImpoCampos`. On Mono that grid's header and cell styles are replaced with fresh `DataGridViewCellStyle` objects that have no font, and Mono then paints none of them.

I want the import to go through `ImportarArchivo` with the same timer, and the timer should fill the import screen the way a user would. It first selects the last tab of `tcConfiguracion` (Manual) and goes on to the next form. Filling happens only on the next tick, so the tab really gets shown and painted. Doing both in one tick could close the form before the paint that fails. After that it sets `txtCaracterSeparador` to ';' and, for each id in the order, writes its 1-based position into column 2 of the grid row whose column 0 matches. Import ids use the `Impo_` prefix, so I match on the `Expo_` id with that prefix swapped.

The export page shares this form. There the grid should have no matching row, so each id falls through to the list-moving path. If that page has a single tab, the tab check does nothing; I still need to confirm it does. Setting the separator to ';' there is harmless because export already uses ';'. A paint fault surfaces on the UI thread, so I hook `Application.ThreadException` around the import and record the exception message in `mensajes`. I unhook it afterwards so later tests are not affected.

The test then asserts `mensajes` holds exactly one entry, probably the ordinary message box from the run, so any painting fault breaks the test. The existing checks on `casoActivo` still apply. The grid fix itself goes in the form: set the properties on its existing default styles, which keep their font. The tooltip width summing is a separate Mono fix in another file.